Looking up a driver update history file by date depends on the machine's regional settings. A date string like "2024-03-05" can be parsed differently, or not at all, under some locales. That gives the wrong file name or none. Parsing should give the same result on every locale.

Today the method that maps a date string to update_history_yyyyMMdd.txt calls DateTime.TryParse with only the string, so the thread's current culture decides how it is read. Under a culture with a different date order or calendar, an input can end up as a different day, and an ambiguous slash-separated date can swap day and month. On some cultures parsing fails, the method returns an empty string, and the history file is never found. Writing the name with dateTime.ToString("yyyyMMdd") has the same culture dependence. The format string is fixed, but the calendar still comes from the current culture. That part stays as it is for now.

I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse instead of switching to TryParseExact with a single pattern. The callers' exact input formats probably vary, and the invariant TryParse still accepts ISO-style dates. The empty-string return on failure stays the same, and the summary comment needs to say invariant culture. CultureInfo and DateTimeStyles come from System.Globalization, so the file may need that using directive. A test should set the current culture to something like a day-first locale and check that "2024-03-05" still gives update_history_20240305.txt, and that garbage input still gives an empty string.